The poker hand evaluator misranks some hands that contain wild cards. Four natural cards of one rank plus a wild come out as four of a kind when they should be five of a kind. Hands where wilds could complete an ace-high straight are sometimes reported as ordinary straights, because a lower run is found first. Both mistakes undervalue the player's hand and can decide who wins a round. Wild hands should score at their best possible rank: five of a kind where possible, and an ace-high straight whenever the wilds allow one.

In the rank-counting loop, the four-of-a-kind test accepts `foundCards[i] == 4` with any number of wilds and then breaks. Four naturals plus one wild therefore stop at `POKER_RESULT_FOUROFAKIND` before the five-of-a-kind test is ever reached. The existing comment even describes this early break. Adding `numOfWilds == 0` to that clause lets four naturals with a wild fall through to the five-of-a-kind check. The other wild combinations in the condition already sum to four cards, so they stay as they are. I also reword the comment so it no longer describes the old behaviour.

`calcIsStraight` returns 0, 1, or 2, where 2 means the run ends at ace high. With one, two or three wilds, it tries each empty slot from index 1 up to 14 and recurses. Placing wilds low first can complete a lower run before an ace-high one is tried, so the result is probably 1 when 2 was possible. I reverse the scans in all three wild branches to run from 14 down to 1, so ace-high placements are tried first. This is simpler than collecting every result and taking the maximum. I still need to check how `res` is combined after each recursive call. If it returns on the first non-zero result, the ordering alone fixes this. If it already keeps the best result, the reversal is harmless. I also need to check that index 1 standing in for a low ace behaves correctly when scanned last. I update the doc comment to match.

Tests should cover these hands:
- Four naturals plus one wild must score five of a kind.
- Four naturals with no wild must still score four of a kind.
- Three or two naturals with wilds must keep their current results.
- A hand such as 10, J, Q plus two wilds must return 2.
- A wild hand that can only make a lower straight must return 1.
- A hand that cannot make a straight must return 0.